The survival build panel, and the wood, stone and furniture panels that share its pattern, throw during Awake if they wake before the player's placement component exists. Instead, a panel that wakes early should stay blank and draw normally once the placement appears.

Each build panel's Awake calls FindObjectOfType<EbsPlacement>() and then immediately runs UpdateControls and UpdateInformations. Both read Placement. When the panel is created before the player, that lookup returns null and the updates dereference it. One of the panels even documents this as a requirement. My fix is to return early from Awake when no placement is found, so nothing is drawn until LetsUpdate locates it. I could try to defer Awake or force creation order, but the panels already re-find the placement in LetsUpdate, so skipping the initial fill is the smallest change. I apply the same guard to SurvivaBuildUI, WoodBuildUI, StoneBuildUi and FurnitureBuildUI, and I reword the comments that described the throw.

The test wires a SurvivaBuildUI with no player and ticks the loop, checking that no "Exception" is printed. It then creates the player and calls LetsUpdate twice. It asserts that TextControlMode reads "Placement Mode : None", which shows the panel recovers rather than staying blank.